When an equipment model's inspection category is internal calibration, saving fails with "校验项目页签内容必填" if the user deletes all saved verify projects and adds new ones in the same edit. The check should only fail when no verify projects actually remain.

Right now the rule takes the saved verify-project count from `GetEquipModelVerifyProjects(model.Id)`. It falls back to the in-memory `VerifyProjectList` only when that count is zero, then subtracts `DeletedList.Count`. So with three saved items, all three marked deleted and one newly added, the result is 3 − 3 = 0. The error fires even though one item remains. The new items are ignored whenever anything is already saved.

I could count only the in-memory list. But the saved count may be the only reliable figure when the list hasn't been loaded, so I keep it as the baseline. When the in-memory count is larger than saved minus deleted, I set `NoDelCount` to the in-memory count plus `DelCount`, so the final difference equals the in-memory count. This probably assumes `VerifyProjectList.Count()` excludes items already in `DeletedList`, which still needs a look. Tests for `CheckCategory.Self` should cover three cases. Three saved, three deleted and one added passes. Three saved, three deleted and none added still fails. A new model with only unsaved items passes.